Part of the shared workspace dashboard types now uses the Velrato prefix instead of Sila. These are the dashboard mode, the date range and date range selection, the dashboard snapshot and the movement page. The transaction dashboard host still declares its fields, properties and method signatures with the old Sila names. Its calls into the views and its mode routing no longer match what the views and forms expect. The host needs to use the renamed types so the workspace builds again. Its behaviour must stay the same: pending state, default mode and view switching.

Right now UcWorkspaceTransactionDashboardHost stores a requested mode that defaults to SilaWorkspaceDashboardMode.Sales. It keeps a pending SilaWorkspaceDateRangeSelection until a view exists. It exposes CurrentDateRangeSelection and ApplyCommittedDateRangeSelection in Sila types. It forwards BindAnalytics and BindMovement with a SilaWorkspaceDashboardSnapshot and a SilaWorkspaceMovementPage. PendingRange builds a SilaWorkspaceDateRange from the pending selection's FromDate, ToDate and PeriodKey. ActivateMode switches on SilaWorkspaceDashboardMode: Manufacturing, StockDocuments, and a Case Else that sends Sales and anything else to the invoices view.

The views the host wraps are moving to the Velrato names. UcWorkspaceTransactionDashboard now takes a VelratoWorkspaceDashboardMode in InitializeDashboard and uses VelratoWorkspaceDateRangeSelection for its committed selection. UcWorkspaceModuleDashboard does the same, and FrmWorkspaceManufacturing holds VelratoWorkspaceDashboardSnapshot and VelratoWorkspaceMovementPage. The host sits between those forms and views and passes these values straight through. If it keeps the old names, its signatures no longer line up with ActiveView.CurrentDateRangeSelection, ActiveView.BindAnalytics and the rest, and the project will not compile.

The rename is partial, so I have to be selective. SilaWorkspaceDashboardAccessState stays as it is in the pending access fields. In the other views and forms, SilaWorkspaceDashboardContext also keeps its Sila name, and so does the SilaWorkspaceMyWorkLoadCoordinator type. I will only retype what actually moved: the mode enum, the date range selection, the date range, the snapshot and the movement page. One option would be Imports aliases that map the old names onto the new ones, which would leave this file almost untouched. I am not doing that. It hides which name is real and leaves a second vocabulary for the next reader. The rest of the project is switching to the new names directly, so this file should as well.

The behaviour has to stay exactly as it is. The default requested mode is still Sales, so an early EnsureView before InitializeDashboard still builds the invoices view through Case Else. The enum members this file uses (Sales, Manufacturing, StockDocuments) keep their names. I still want to check that the underlying values are unchanged too, in case anything stores or compares modes as integers. While a view is pending, ApplyCommittedDateRangeSelection with Nothing keeps the earlier remembered selection, and nothing in that logic needs to change. PendingRange still copies the same three fields, just into the renamed date range type. The property names FromDate, ToDate and PeriodKey need to exist on the new types, which they probably do if this is a pure rename.

Some things elsewhere still need a look. Every caller of the host's InitializeDashboard, CurrentDateRangeSelection, ApplyCommittedDateRangeSelection, BindAnalytics and BindMovement has to pass the new types. Any other forms that embed this host will probably need the same update as the manufacturing form. The designer file for the host probably has no typed references to these, but I should search the project for any leftover Sila name among the five renamed types.

Compiling is the main check, but a few behavioural tests are worth pinning down. A host that has not been initialized should report the pending selection from CurrentDateRangeSelection. Applying Nothing while pending should keep the prior selection. Calling BindAnalytics before InitializeDashboard should create the invoices view. The Manufacturing and StockDocuments modes should each create their view once and reuse it when switched back to. With a pending selection set, PendingRange should carry through the same FromDate, ToDate and PeriodKey.